The setter that writes the alerts dictionary into the XML node is hard to read. Its local variables are named `se` and `i`, which tell a reader nothing about the Alerts container or the alert being serialized. Rename them to descriptive names so the code is easier to follow and maintain, and keep the behaviour exactly as it is.

Today the setter looks up the "Alerts" child of `my_node` and creates and appends it only if it is missing. It then calls RemoveAll on it, which clears both children and attributes. After that it appends one "Alert" element per value in the dictionary, filling each one through `UpdateNode(ref nodo)`. The logic is sound, and the comments already explain the reuse, the full replacement and the enumeration order. The trouble is only the names: `se` for the container and `i` for an alert object read like an index and an abbreviation. I'll rename them to `alerts_node` and `alert`.

This is a pure rename inside one block, so no other file depends on these locals. I'm deliberately leaving `nodo`, the Italian comment and the control flow alone, to keep the change minimal and easy to review. Behaviour must not shift. A test should set the property twice on the same node and check two things: a single Alerts child exists, and its Alert children match the latest dictionary's values in order.